The DataComms stream nodes, including the single-element stream read, no longer compile against the current compiler and DFIR libraries. The to-variant and variant-to-data primitives expose their terminals under different names now. The terminal associator's call for passing the reference input straight through to the reference output has been renamed. The short `Compiler.SemanticAnalysis` qualification in the override signatures no longer resolves reliably. I want these nodes building again with exactly the same decomposition and type-propagation behaviour, so stream read, write, flush and link keep working on every target.

Today `DecomposeAsync` for the single-element stream read builds a read primitive specialised on the propagated reference-in type. When the data-in terminal is wired with something other than a Variant, it inserts a `ToVariantPrimitive`. That primitive's typed input takes the data-in type, and its variant output feeds the read's `DataTypeTerm`. On the output side it inserts a `VariantToDataPrimitive` whose type terminal and value terminal both get the propagated data-out type. The read's `DataOutTerm` feeds the conversion's variant input, and the read's error out feeds the conversion's error in. The node's error out then comes from the conversion. The code also passes the reference through from input to output and wires a default timeout constant when the timeout is unwired. All of that is right; what breaks is that it refers to API members by names that have changed.

The primitives now call their terminals `InputTerminal`/`OutputTerminal` on the to-variant side and `VariantInTerminal`/`ValueOutTerminal` on the variant-to-data side, replacing `AnythingTerminal`, `VariantTerminal` and `DataTerminal`. The associator's pass-through call is now `AssociateInputWithOutputTerminalByIdentifier`, which matches the `AssociateTerminalByIdentifier` calls already used throughout. Separately, the overrides declare parameters as `Compiler.SemanticAnalysis.ISemanticAnalysisTargetInfo` and `Compiler.SemanticAnalysis.ITypePropagationAccessor`. Inside `NationalInstruments.Restricted.DataComms.VI.Dfir`, a partial name like that resolves through the enclosing namespaces. It is probably now being captured by some other `Compiler` namespace closer in, so I will spell out `NationalInstruments.Compiler.SemanticAnalysis` in full.

I considered adding a using alias or a using directive for `NationalInstruments.Compiler.SemanticAnalysis` instead of full qualification. An alias would be shorter, but the same signatures appear in the multiple-element read, the flush node and the link node. Writing the full name in each signature is the least surprising fix and keeps every file self-contained. A bare using risks a clash with other imports. I also won't add compatibility shims under the old terminal names; the code should follow the library's current vocabulary.

Behaviour has to be identical, so I need to map each rename carefully. The to-variant input, which is the typed side, must be the one associated with `DataInTermName` and given its data type. The variant output is the one wired to `DataTypeTerm`. On the variant-to-data side, the variant input receives the read's data out, and the value output is both typed and associated with `DataOutTermName`. Swapping input and output here would still compile in some spots but would silently invert the wiring. The Variant-typed data-in case and the unconnected case skip the conversion entirely and must stay untouched. So must the error-source helper call, which names `fromVariant.ErrorOutTerminal`, and the `DefaultTimeoutValue` fallback.

The same edits are needed in the sibling nodes. The multiple-element read needs the same terminal renames, and the flush and link nodes need the pass-through rename and the fully qualified signatures. Other stream nodes that override these methods or use these primitives probably need the same treatment. I'll search the project for the old member names and the partial `Compiler.SemanticAnalysis` qualification to catch them all.

For tests, I want decomposition tests for both branches of the single-element read: data in wired with a non-Variant type, and data in either Variant or unwired. They should confirm that the typed data-in and data-out terminals map onto the conversion's typed sides, and that the error chain runs from the read through the conversion. They should also check that reference out carries the reference-in value and that an unwired timeout gets the default constant. Type propagation for the node should produce the same types as before.